When a sale's calendar invitation is cancelled, the cancellation is always sent with sequence 1. Clients that already hold a later update of the invitation may ignore the cancellation or treat it as stale. The cancellation should always supersede every invitation sent before it.

Right now the ICS builder writes SEQUENCE as a hard-coded 1 when `cancellation` is true, and as `aSequence` otherwise. Calendar clients match on UID and keep the event with the highest sequence. Once an invitation has been updated a few times, its stored sequence is above 1, so a cancellation carrying 1 looks older than what the client has and is dropped. The event then stays in the attendee's calendar.

The fix is to give a cancellation a number no lower than anything sent before. I'll take the maximum of `aSequence` and the count of the sale's steps plus one, using `new SaleSteps(ConnectedUser, Id).Count()`. I'm probably right that each step roughly corresponds to a resent invitation, but I still need to confirm how callers derive `aSequence` for updates. Keeping `aSequence` inside the max covers a caller that already passes a higher value. Non-cancellation output stays as it is. A test should cover a sale with several steps and check that the cancellation's SEQUENCE is strictly greater than any sequence sent for that sale, and also that it never drops below `aSequence`.